A freshly set-up shop starts with no payment accounts and no parties. The counter, though, bills nameless buyers to a walk-in and books money into tills the code refers to by id (cash, bank, UPI, card, cheque). Until someone syncs those records in, a new shop cannot ring up a plain cash sale. A new shop should come with its tills and a walk-in customer ready to use.

Right now an empty shop's bootstrap returns no items, no parties and no accounts. The billing and money test fixtures each sync five tills (A1 cash, A2 bank, A3 upi, A4 card, A5 cheque), and the purchase fixture syncs the first three, before anything works, and only then can a sale move money. So the books should seed those five accounts under those ids and types, plus one party marked WalkIn. Asking each client or test to push them in would leave a real new shop broken until somebody did that. Fixed ids matter because the code picks tills by id. These seeded rows also have to reach the server the first time a save touches them, so a second counter sees the same balances. That needs a look in the sync path.

In this core test, the empty bootstrap should now list exactly those five accounts in order, hold a single walk-in party, and still report IsEmpty. I probably need to check that IsEmpty ignores seeded rows. After syncing a customer, the parties list has two entries, so Assert.Single breaks. I'll look the customer up by id instead and rename it C1, matching the other fixtures. The other test files drop their hand-built accounts and filter parties by type or id.